The message sender has two problems. Event and Info messages that the controller accepts still go into the table of sent messages, even though only other message types should be tracked there. Disposing the sender, or creating its async message service, also fails when the service or factory object is not a real COM object, such as a managed fake in tests. Only the right message types should be tracked, and cleanup should work in both cases.

At present, a message with a nonzero nMessageHandle passes a type check before it goes into sendMessageTable. That check is `Type != Event || Type != Info`. A type cannot be both Event and Info, so one side is always true and every accepted message is tracked. That includes the Event and Info messages the check was meant to leave out. The intended rule is "neither Event nor Info", so the operator has to be `&&`. I keep the surrounding guard that skips a zero handle, because the comment says an untracked zero handle is correct.

The second issue is release. Marshal.ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. The cast to ICKAsyncMessage and the factory object could both be managed implementations, for example in tests. I could wrap the calls in try/catch, but that would also hide real interop faults. So I check Marshal.IsComObject first and release only genuine wrappers. Both places need this: the dispose path for asyncMessage, and the factory release right after GetService. The other consumer and the CrossKrc helpers release factories the same way, so they get the same guard for consistency.

The two using directives for the CrossKrc and diagnostics namespaces look unused here. I will drop them, but the build has to confirm that no type in this file still resolves through them.

Tests should check four things. An Event or an Info message with a nonzero handle is not added to sendMessageTable. Any other type is added. A zero handle is never added. Disposing with a non-COM asyncMessage does not throw and clears the field.